When a session ends, the log does not say who won. A headless server run leaves no record of the winner message that the end screen shows. Automated end-to-end checks need to confirm that the players named at the end are exactly the ones with the most crowns.

The method builds the end-of-game winner text from the non-null entries of `winners`. With no names it returns `END_NoWinner`. With one name it returns `END_WinnerSingle`. With a tie it joins every name but the last with ", " and passes that and the last name to `END_WinnerTie`. Each branch returns on its own, so logging the result would mean a log call before every return. I'd rather collapse the branches into an if/else-if/else that assigns a single `message`. Then one `D.CoreLog("ScoringManager: end of the game: " + message)` covers all three cases, and the returned text stays the same.

The prefix has to stay stable, because a test can match it after the End level loads. The test can pull the crown counts out of the results log line and check that a player's name appears in the winner message exactly when that player holds the maximum. The no-winner case still gets logged, with the localized no-winner text.